The drive type names in the main window can get out of step with the names held by the language text import. They are used in three places: the status bar, the "New parameter set" dialog, and the check of a parameter set file's header. The main form keeps its own public static copy of the name list, taken once at startup. If the import supplies its names later, or replaces them, the form keeps showing and matching the old ones. Every one of these places should always use the current names from the language text.

Right now the main form class has a public static field, DriveTypeNames. It is set to ImportLangText.DriveTypeNames when the class is first initialized. This field drives three things. The header parser walks it to find the longest name that the header starts with, then reads the file version from what comes after that name. The title/status update uses it to show the drive type next to Configurations.PowerUnit. The new-document handler passes it to SelectionForm as both the choices and the current selection, indexed by Configurations.DriveType. Because it is a copy of an array reference made during static initialization, it holds whatever array ImportLangText.DriveTypeNames pointed to at that moment. If that field is later assigned a new array, the form quietly keeps the old one. The same happens if the form's static initializer runs before the import fills its names, in which case the copy would probably be null or defaults. I still need to check when ImportLangText sets its array, but the cached alias is the weak point either way.

I could re-sync the alias after the import runs, or turn it into a property that forwards to ImportLangText. Re-syncing relies on remembering to call it at the right time. A forwarding property only keeps a second public name for the same data. The simplest fix is to drop the alias and refer to ImportLangText.DriveTypeNames at each use. Then there is only one source and nothing to go stale. Since the field was public, other files may reference it, so I need to search the project and update those uses too. In the same spirit of keeping the form's statics tidy, Listview_DriveStatus_Columns in the status form becomes private.

Behaviour should otherwise stay the same. The header match still picks the longest matching name, so a name that is a prefix of another does not win by mistake. The version is still parsed from the text after the chosen name, and the unknown-type and unknown-version exceptions are unchanged. Indexing by Configurations.DriveType still assumes that value is within the array bounds, which the current code also assumes.

A test should replace the language text's drive type names after startup. It should then confirm that the status bar text and the "New parameter set" dialog show the new names. It should also confirm that a parameter set file whose header uses a new name loads, including the case where one name is a prefix of a longer one, and that the version after it parses correctly.